When printing a grid in card view, the card pages come out wrong. If the card area fits on a single page, the logical page width is reported as zero pages. If the cards overflow horizontally, every page after the second shows cards shifted too far left, so content is skipped or missing. Printed card layouts should report the correct page count and show each horizontal slice of cards at the right position.

In the card-area layout code, logicalPageDimensions.Width starts at 0. It only grows inside the branch where totalWidth exceeds the page's margin-bounds width, and the comment says so. A card area that fits leaves Width at 0, so nothing downstream counts a page. I'll set Width to 1 in an else branch and update the comment to match. In the overflow loop, each new page calls AdjustCardElementHorizontalPositions with -currentOffset. That method moves the elements of the temporary card area in place, so the moves add up: by the third page the elements have been moved by the sum of all earlier offsets, not by one page's width. Rather than undo each move or rebuild the elements per page, I'll track how far they have already been moved in a local shiftedOffset. Each call then passes only the difference, shiftedOffset - currentOffset, and shiftedOffset is set to currentOffset afterward. The first shift works out the same as today; only later pages change. SetPageHOrigin is not touched.

SaveToCache builds a new LogicalPageLayoutInfo for the cache. I'll read this.DefaultLayoutInfo into a local first, probably so its lazy initialization runs before the cached copy is made. I still need to check that getter's side effects. Tests should cover a card area that fits, which should report Width of 1, and one that spans three or more pages, where each page's cards should start at that page's origin.